The resource respawn logic in RecoverableResource stores its two timestamps in fields named time1 and time2. That makes the timer checks hard to follow. In OnEnable and in the respawn check, a reader has to work out which field holds the moment the resource was harvested or loaded from save, and which holds "now". I want these fields to have descriptive names so the harvest/respawn timing reads clearly, with no change in behaviour.

Right now time1 does two jobs. In OnEnable it gets the value returned by LoadResourceTimer, which is now minus the timer when nothing is saved. It is set to DateTime.Now when the resource is hit and saved, and reset to DateTime.Now when the resource reactivates. time2 is always just DateTime.Now, captured right before a comparison. So time1 is effectively the moment of harvest, and time2 is the current time. Their names say none of this. That is why the comparisons (time2 - time1 >= timer in OnEnable, > timer in the update path) need the nearby comments to make sense.

I'm renaming them harvestTime and currentTime. Both are private, so the rename stays inside this class, and nothing outside it can depend on them. I could turn currentTime into a local, since it is always reassigned before use. I'm keeping it a field anyway so this stays a pure rename that is easy to review. One oddity remains: harvestTime is also reset when the resource reappears, so it then marks a respawn, not a harvest. The name still fits the common case.

The operators stay exactly as they are, including the >= in OnEnable versus > in the update check, which the existing comment points out. The noRecover and isSaved conditions are untouched too. No test should need changes. If there is coverage, it should still confirm three things: a save older than the timer reactivates the resource on enable, no save with a recoverable timer shows it straight away, and a harvested resource only comes back after more than timer seconds have passed.